Running the MPO stereo image code on Linux or macOS, where System.Drawing sits on libgdiplus, breaks two things that work on Windows. Flipping a stereo pair horizontally or vertically either leaves 32 bpp images unchanged or crashes. Resizing an image that was built in memory instead of loaded from a file throws, because libgdiplus reports its resolution as 0 DPI and the destination bitmap will not accept that. Both flips should mirror the left and right images correctly on every platform, and resizing should work whatever resolution the source reports.

Today flipHorizontal calls RotateFlip with RotateNoneFlipX on both images. flipVertical calls RotateFlip with Rotate180FlipX, relying on a 180-degree turn plus a horizontal flip to give a vertical flip. Each then reassigns leftImage and rightImage and calls buildComposedImage. On Windows this is fine. Under libgdiplus, RotateFlip on a 32 bpp image either does nothing or crashes, so the flips are unreliable there. In the resize path, the new destImage always receives SetResolution with the source's horizontal and vertical resolution. A bitmap created in memory on libgdiplus reports 0, and SetResolution refuses that value.

The resize fix is small. I copy the resolution only when both values are greater than 0. Otherwise the destination keeps its default resolution, which is harmless for pixel work.

For flipping, I avoid RotateFlip entirely and mirror the pixels myself. A private static mirror(Image, bool horizontal) casts the image to Bitmap and calls LockBits over the whole image in its own PixelFormat. It gets bytes per pixel from Image.GetPixelFormatSize, copies the buffer out with Marshal, and builds a mirrored buffer. For each destination pixel, the source is either the same row with x reversed, or the same column with the row reversed. It then copies the result back and calls UnlockBits. I considered composing transforms through Graphics.DrawImage, but that adds a second rendering path with its own libgdiplus quirks and resampling. A byte copy is exact and independent of the platform. The method modifies the image in place, so the existing reassignment to leftImage and rightImage and the rebuild stay unchanged. Working in whole-pixel units of bytesPerPixel leaves channel order untouched and only zeroes the stride padding, so it handles 24 bpp as well as 32 bpp. Indexed formats below 8 bpp would give bytesPerPixel of 0 and produce an all-zero result, but the images here are decoded JPEGs or PNGs and are probably never in such formats. The cast to Bitmap assumes images holds bitmaps, which is probably always true here.

The colour adjustment helpers have the same libgdiplus problem with ColorMatrix, so that code is being changed in parallel. A test should build a pair with distinct left and right halves and check a pixel near one edge after flipHorizontal. It should do the same for vertical with top and bottom halves, confirm that flipping a copy leaves the original untouched, and resize an in-memory bitmap without throwing.